The embedded web browser control offers no way to search the text of the page it is showing. Users reading long pages have to scroll and scan by eye, while the standalone browser has always let them press Find and search. What's wanted is a way for the application, from a toolbar button or a menu item, to tell the browser control to open its usual Find dialog over the current page. Users then get the familiar find-in-page behaviour, with next, previous and match case, and nothing has to be written from scratch.

WebBrowserEx derives from System.Windows.Forms.WebBrowser. Today it adds the NewWindow2, LoadCompleted and DestroyWindow events, keeps the address asked for by NewWindow3 in urlNewWindow, and exposes the underlying ActiveX Application. None of that lets a caller reach the browser's built-in Find dialog. The managed WebBrowser wrapper has no method for it either.

The Find dialog belongs to the MSHTML document. It is reached by sending command 1 of the CGID_IWebBrowser command group (ED016940-BD5B-11cf-BA4E-00C04FD70816) through IOleCommandTarget. I could try ExecCommand on the managed HtmlDocument instead. That only goes through the standard MSHTML command set, and this dialog is probably not reachable that way. A hand-rolled search that highlights ranges through the DOM would mean rebuilding a UI the browser already has. Going through IOleCommandTarget is small and gives the real dialog.

The framework doesn't expose IOleCommandTarget publicly, so I'll declare it myself next to DWebBrowserEvents2. It is a ComImport interface with IID B722BCCB-4E68-101B-A2BC-00AA00404770, derived from IUnknown. It has QueryStatus and Exec in vtable order, both marked PreserveSig and returning the HRESULT as Integer. Exec takes the command group by reference and nCmdexecopt as 0. I pass IntPtr.Zero for the in and out variants because the Find command needs no arguments. ShowFindDialog casts Document.DomDocument to the interface and calls Exec. The class summary gets one line naming the new method.

There are edge cases. When nothing has loaded yet, Document may be Nothing, and the cast or call would throw. Callers should probably only enable Find after LoadCompleted, or the method could guard against a null document; that is worth deciding with the callers. I ignore the HRESULT that Exec returns, so a failure is silent. That is acceptable for a dialog the user can simply reopen.

Whichever toolbar or menu item offers Find still needs wiring up in the forms that host this control, and that needs a look. A test should load a simple page, call ShowFindDialog, and check that the Find dialog appears. It should also check what happens when the call is made before any page has loaded.